The forms in this project all talk to LicenseChecker, but each one calls it through a different set of member names for the same ideas. This form uses DownloadIsOk, IsRegister, MyDetailInfo, Reg_key and ChannelKind. Other forms use names like UpdateStatus, readLic, UserDateTime and SerialNumber. This makes the forms hard to read side by side and easy to get wrong. Every form should use one consistent set of LicenseChecker names, and its behaviour, prompts and stored values should stay the same. This form needs to be brought in line with that set.

This form asks LicenseChecker about five things. It reads the static ChannelKind to hide radioBtnTmall and to pick a hashing branch. It calls DownloadIsOk and IsRegister in toolStripOut_Click, and IsRegister again before preview. It calls MyDetailInfo when a "weltavik" file is saved. It also calls Reg_key and MyDetailInfo together in the validation routine near the end. The other forms reach the same concepts under different names: UpdateStatus/GetUpdateSet, readLic/readRegTime, IsUserRegister/UserDateTime, SerialNumber/SerialNumberRegedit, ReadSerial. Nothing is functionally wrong here. The problem is that the vocabulary is inconsistent, so nobody can tell at a glance that two forms do the same thing.

The target set is ProductEdition for the channel or edition string, IsRegistered for the boolean check, RegistrationStatus for the string-valued check, GetRegCode for the user's stored code, and GetMachineCode for the machine-derived value. I map this form's names by meaning. ChannelKind becomes ProductEdition. DownloadIsOk becomes IsRegistered, because it is the boolean half of the export guard. IsRegister becomes RegistrationStatus, because it returns a string compared against "false". MyDetailInfo, the "用户识别信息" value, becomes GetRegCode. Reg_key becomes GetMachineCode. The last two pairs are the ones to check most carefully. The sibling form maps SerialNumberRegedit to GetRegCode and the WMI-based SerialNumber to GetMachineCode, and this form's reg_answer/reg_value pair has to land the same way round. If the two are swapped, the validation reads the wrong inputs.

I rename call sites rather than add aliases or wrappers in this form. Aliases would keep two vocabularies alive, which is the very thing this task is meant to end. A per-form adapter would just move the inconsistency somewhere else. The conditions, string comparisons, the `Length >= 6 + 23` guard, MessageBox texts and the registry path under Weltavik all stay exactly as they are. Only the member names change. That includes the value name passed to SetValue, which now comes from ProductEdition. The string it yields should be the same one ChannelKind yielded, and LicenseChecker itself needs a look to confirm that.

I also update the comments that name the old members: the note that GetRegCode must be at least 29 characters, and the note about the value named after ProductEdition. I leave the local names reg_value and reg_answer alone, along with their Chinese comments. The comment "从文件中获取注册码" now sits beside GetMachineCode and reads a little oddly, so it probably deserves a later tidy-up. The toolStripOut_Click comment still speaks of a "download check". That wording should be reconsidered too, but I am not changing it in this pass.

Beyond this form, LicenseChecker itself has to expose exactly these five names, with ProductEdition remaining static. Every other form has to move over at the same time, or the build breaks. Several siblings are already moving in step. I still need to search the whole project for any leftover caller of ChannelKind, DownloadIsOk, IsRegister, MyDetailInfo, Reg_key or the other old names.

For verification, a clean build is the first gate, because any missed caller fails to compile. Beyond that, a test should pin down that the form behaves identically to before under the same LicenseChecker state. Tmall visibility follows the edition string, the export and preview prompts appear under the same conditions with the same texts, and the value written under "FullScreen"/"weltavik" is the same string GetRegCode returns. Ideally the validation routine is checked to receive the registration code and the machine code in the same roles as before the rename.